The adapter warmup preflight misjudges the legacy single-instance mutex. When the probe gets the mutex, the free mutex is treated as busy. When another instance holds it, preflight carries on. The "busy=" log value is inverted too. Separately, the background exit watchdog calls Environment.Exit(2) when the runtime aborts it after Run returns, which turns a normal shutdown into an error exit. Both should behave correctly.

At present the preflight calls Program.TryAcquireNamedMutex on the legacy mutex with MutexProbeMs. It sets mutexFree to false whenever a non-null handle comes back. A non-null handle means we acquired the mutex, so it was free. The check is backwards. A null handle means it was not acquired in time, so another instance holds it, and that is the case that should mark it not free. I'm flipping the condition so that null sets mutexFree false. On the non-null path the code still releases the handle and ignores ApplicationException. A probe that throws leaves mutexFree true, as the comment says, and I'm keeping that. The log line "busy=" also prints "yes" when mutexFree is true, which is inverted. It needs to print "no" when the mutex is free. The comment needs rewording so it describes the new rule.

The watchdog thread's catch-all turns any exception into Environment.Exit(2). The runtime aborts this background thread once Run has returned, and that raises ThreadAbortException. The catch-all then forces exit code 2 on a clean run. I'm adding a ThreadAbortException catch ahead of the general one and leaving it empty. Tests should check three things: a held mutex gives mutexFree false and "busy=yes", a free mutex gives true and "busy=no", and a normal return does not exit with 2.